The McaNet driver can ask the terminal how many punches it has stored offline, but it cannot download them yet. Punches recorded while the terminal was offline therefore never reach the system. We need to fetch a packet of stored punches from the terminal and record each one. Every punch should be written to the punch file and also added to the driver's offline data list, as the other drivers do. Each record needs the right person identifier, date and time, entry or exit direction, and peripheral type. Without this, attendance and access history is left with gaps whenever a terminal loses its connection.

Right now the driver reads the stored punch count through RecebeQuantidadeRegistrosOffline. It sends commands with EnviaRecebePacote, which returns the payload bytes and sets ErroComunicacao on the response when the exchange fails. There is a ReceberPacoteRegs command in McaNetComandos, but nothing sends it or turns its payload into records. lstDADOS_OFF and the ArquivoDeBatidas file are the two places punches are expected to end up, and offline punches never get there.

Each offline punch uses the same layout as the online punch payload. It starts with the identifier as text, ended by a zero byte. Then come day, month, year minus 2000, hour, minute, second, a direction byte where 1 means exit, and a peripheral byte. I'll add a private function that takes the ArquivoDeBatidas, sends ReceberPacoteRegs, and returns right away if ErroComunicacao is set. Otherwise it walks the buffer with a single index. It collects characters up to the zero byte, skips that zero, and then needs eight more bytes. If fewer than eight remain, it stops instead of reading past the end, so a short tail is ignored.

For each punch I fill a stuDADOSOFFLINE. The date is built from the bytes with the year offset by 2000, Data takes the date part, and Hora is formatted as HH:mm:ss. The equipment ID and code come from stuEQUIP. Direction maps to TiposRegistroAcesso.Saida or Entrada. Funcao is &HFF, Confirmado is True, and TipoEvento is RegistroOffline. The peripheral byte is converted through McaNetTipoPeriferico into TiposPerifericos for keyboard, barcode, proximity, Mifare and biometrics. Any other value leaves the field at its default. The record then goes into lstDADOS_OFF and into the file through ARQ.InsereRegistro, with the exit flag and the peripheral passed along. RESP.RegistrosProcessados is incremented so the caller can compare progress against the stored count. I'm taking the per-punch mapping from the online layout, so offline and online punches come out the same. Sending to both the file and the list matches how the Anviz driver treats records.

This reads only one packet. Whatever drives the download still has to call it repeatedly until the processed total reaches the count from RecebeQuantidadeRegistrosOffline. That loop, and any acknowledge or erase step the terminal expects, still needs a look. The boolean arguments to InsereRegistro also need checking against that method's signature.

A test should feed a payload with two punches, one with direction 1 and one with 0. It should check the identifiers, that year byte 24 becomes 2024, the HH:mm:ss text, Saida versus Entrada, the peripheral mapping, and that RegistrosProcessados is 2. A second payload that ends partway through a punch should give only the complete punches. A failed exchange should return the error with nothing added to the list or the file.